The book-search test does too much. Besides checking the grade and book-file filter, it also checks a keyword search and a search with the files filter off for 小学3年. This makes the test long and overlapping. The suite is being trimmed across files, and this test should keep only its core check.

Right now the test searches with no keyword, BookKinds.All, the last grade, Docx and the files flag on. It expects B001 and B002, each with HasBookFiles set. It then goes on to two more searches. One looks up "算数" among textbooks and expects the single title わくわく算数 五年. The other searches 小学3年 with an empty keyword and the flag off, and expects B001 with files and B003 without. These extra checks stretch one fact into three behaviours, and they tie the test to more of the fixture's details.

I'll keep the first search and its two assertions, because they pin the grade filter and the files-only filter together. I'll drop the keyword and third-grade checks. That loses direct coverage of keyword matching, of the empty-string versus null keyword, and of books without files being listed when the flag is off. I still need to check whether another test covers those cases before I let them go. No other code has to change here.